The sketcher code no longer builds against the section model. The model's members have been renamed: the space id on space objects is now `SpaceID`, stiffener lists are `LongStiffList`, and the EPP node list is `EPPList`. The compartment-height code still uses `SpaceId`. Bring the sketcher in line with the new names so the project compiles again, with compartment and space matching working as it does now.

In this file, compartment refresh and filling-breadth calculation look up space objects in m_section.m_spaceLst by `SpaceId`. This happens in three places. Find matches each compartment's ObjectId. FirstOrDefault fetches spaceobj for a space id. FindAll collects every space that maps to the same compartment through SpaceCompartmentMap, so it can take the max of BoxMax.Z and the min of BoxMin.Z. The space type now exposes its identifier as `SpaceID`, so these lambdas no longer compile.

The fix is a rename at those three sites. I am not adding an alias property on the space class. An alias would keep two names alive, and the sibling files are already being updated the same way: m_stiffenerList becomes LongStiffList, m_eppNodeList becomes EPPList, ShipSectionModel becomes SelectedSection, and DrawingRegen becomes UpdateSketcher. The logic stays as it is. Compartments without a matching space keep their values. A space id missing from m_spaceLst still gives a null spaceobj, which only matters in the single-space branch and the interpolation call. The multi-space branch still relies on spacels being non-empty for Max and Min. I still need to search the rest of the project for other `SpaceId` uses on space objects. A test should pin that compartments get their height from the correct space, and that several spaces mapped to one compartment give maxZ minus minZ as the total height.